In the AM calibration measurement setup, a local string that holds status and error text has a misspelled, meaningless name. It is used for the "PXA is not ready to communicate" message, the "AM Calibration using SA" model report, the SA communication abort message, and the text of the exception thrown when the DUT does not sense the external 10 MHz reference. Maintainers reading or extending this method cannot tell what the variable is for. The name should describe its role. Behavior, message text and logging must not change.

The method declares a local string called glitcsh, initialised to an empty string next to the other setup locals such as detectorVar, scaleVar and the internalRef flags. Every use of it follows the same pattern: a text is assigned, then passed straight to LoggingUtils.WriteTextBasedOnVerbosity at MESSAGE_LEVEL_1 or used as the message of a thrown Exception. The name reads like a typo and says nothing about the contents, and that is the whole problem. Nothing is functionally wrong.

I'll rename it to logMessage because that is what it holds in three of the four uses. The fourth use is the exception text for the missing 10 MHz reference, which isn't logged here but is still a message string, so the name fits well enough. I could instead inline each literal into its call and drop the variable entirely. That would also be cleaner, but it changes the structure of every site, including the catch block and the early returns that set mConnectionSuccess to false. A pure rename keeps the change mechanical and easy to review, so I'll stop there. The parentheses around the assigned literals are odd but harmless, and I'll leave them too.

Since the variable is local to this method, no other file is affected. I still need to make sure every occurrence inside the method is renamed, including the one in the catch block and the one before the throw, so it still compiles. I'll also confirm the new name doesn't shadow a field or another local called logMessage; that still needs a look. No test should observe any difference. If there is coverage, it should pin down that the logged strings and the exception message for the missing external reference stay exactly as they are, and that mConnectionSuccess is still set to false on the failure paths.